Building the caption row for a chart or table fails with a KeyNotFoundException when any series was added but never had a value set. Instead, such a series should still get a caption, showing its name, so reports with partially filled series can be generated.

GetCaptions builds the caption list as "Period" followed by one entry per series. For each series it looks up valuesMap by the series' ObjectId and takes the Label, falling back to seriesObject.Name when the label is null or empty. The lookup uses the indexer directly, so a series that never went through SetItem has no entry in valuesMap and the whole caption build throws. The existing comment already records this.

The name fallback already exists for empty labels, so the simplest fix is to treat a missing entry as a null label and let the current string.IsNullOrEmpty check choose the name. I check ContainsKey before indexing. TryGetValue would avoid the double lookup, but inside the anonymous-type projection the ternary keeps the shape intact. The caption count and order stay the same. Other code that reads valuesMap for such series probably needs a look too. A test should add a series without calling SetItem and assert that its caption equals its name. A second case should show that a set label still wins.